Several fee-charging UI tests pick an item in a combo box (payment methods, the charge item in the template, deposit and periodic-supply dialogs) by assigning an integer to the combo's selected value. When that value does not match the bound data exactly, the combo silently ends up on the wrong item or none, and the test carries on with a misleading result. The tests should select the item with the wanted id the way a user would, matching on the id as shown in the bound data, and fail loudly when no item has that id.

Right now the payment helper and the template, deposit and supply-fee tests all do the same thing: find a ComboBox by name and set SelectedValue to Convert.ToInt32 of a string id. The ids come in as strings, often read back from the database. This works only if the value in the bound DataTable compares equal to a boxed Int32. If the column is some other numeric type, which is probably the case for at least some of these lookup columns, the assignment matches nothing. WinForms does not complain when SelectedValue finds no match. The combo stays where it was or ends up with no selection, and the test goes on to click save with the wrong charge item or payment type.

The same pattern appears in the setting form that opens an existing charge item. It does CmbCharge.SelectedValue = Convert.ToInt32(EditID), so it has the same weakness. That form is changing alongside this work to loop over its DataTable, compare each row's Charging_Item_ID by ToString against EditID, and set SelectedIndex. For the tests I want the same approach. Comparing on ToString of the ValueMember column does not depend on the column's CLR type. Setting SelectedIndex is also closer to what a user's click does than forcing SelectedValue.

I could cast the id to the column's actual type instead, or use FindStringExact on the display text. Casting would tie the tests to a schema detail and would break again if a column type changes. Display text is not what the tests know; they hold ids. So I'm adding one private static helper, Choose(ComboBox, string). It reads the DataSource as a DataTable and scans its rows for a ValueMember value whose string form equals the id. When it finds one it sets SelectedIndex and returns. When none matches it throws an ArgumentException naming the combo and the missing value, so the test fails at the real cause rather than somewhere downstream. The helper assumes the DataSource is a DataTable. All five combos are bound that way as far as I can tell, but a different binding would fail on the cast, and that is acceptable in a test.

The call sites that change are the cmbType1 and cmbType2 assignments in the payment routine, which stay guarded by their null checks, and the CmbCharge selection in the FeeTem, FeeDeposit and FeeSupplyRound dialog handlers. Those handlers already run on the UI thread inside Ui.Run or the dialog callback, so the helper can touch the controls directly. Nothing else in those flows needs to move.

For verification, the existing tests that create a bill through a template, take in a deposit or run a periodic supply charge should now record the chosen item. Checking the stored charge item id against the one passed in would pin that down. A deliberately unknown id should make Choose throw instead of letting the test pass quietly.